The Configuration views for a device model are empty placeholders. Profile Config lists no profiles, and the switch group view lists no devices. A user cannot create, edit, view, delete or apply a profile for a model from there, and cannot open a device to configure it. Both views should become working screens. The whole flow needs an end-to-end test, which should drive the real profile editor the same way the existing editor tests do, without duplicating their code.

The editor test class already has helpers that drive DWSFunctionsPage the way a person does. Leaves walks a tree's nodes. Visit invokes the tree's mouse-click handler on a node. Click performs a named button's click. Discard closes the editor, and Dismissing runs an action while a Timer closes any message box it raises. All of them are private static, so only that class can use them. The new ProfileManage test has to open the editor from btnNewBlank, set a value, save through btn_Save, accept the message boxes, close the editor, and then press btnApply on the host form. Those are exactly the steps these helpers already take.

I am making Leaves, Visit, Click, Discard and Dismissing internal and leaving their bodies alone. That way the new test class can call them as ProfileEditorTests.Click and so on. The other options are a shared helper class, which would mean moving code and editing every call site, or copying the helpers, which would let the message-box dismissal drift between the two copies. Both test classes are in the same test assembly, so internal is enough and nothing outside the tests sees the helpers. Dismissing matters most here. Both save and apply show message boxes, and an undismissed box would block the test. The new test should show that a profile saved from the list appears in the grid with its stored XML, and that applying it to a checked device creates a profile task with the profile's name.